The generated matcher classes under Miberia.T12Data.Script.Ast.AMG, and the hand-written matchers beside them, cast every property value before handing it to a sub-matcher. Atoms are cast to Zenletia.Common.AST.Atom, compounds to ICompound, and sequences to ISequence<…>. The casts only restate types the values already have. They add noise to long, repetitive code. An explicit cast to an interface also hides type mistakes until runtime. I want these calls to pass property values directly, with no change to matching behaviour, so that the compiler checks each value against what its matcher expects.

Each matcher follows the same pattern for every property. MatchCompound (or its per-class equivalent) checks HasValue against PropMatcher.Specified. When both hold, it calls Matcher.MatchAtom or Matcher.MatchCompound on the unwrapped Value. When both are absent it succeeds, and otherwise it fails. The result is combined into the running result. MultiMatch does the same with MultiMatchAtom or MultiMatchCompound, threading currM and ctxt through nested loops. At every one of these calls the value is wrapped in an explicit cast: Point, Set, OnOrOff, LabelName and N to Atom, and Value and Label to ICompound. The hand-written matchers do the same, including for the Kind-discriminated Value1/Value2 pairs and for sequence properties passed to Match(0, …) and MultiMatch(0, …).

These casts are probably all upcasts. The property types almost certainly already derive from Atom or implement ICompound, so the casts change nothing at runtime. They do cost something, though. An explicit cast to an interface such as ICompound compiles for nearly any non-sealed class, so a property whose type stopped implementing the interface would still build. It would then throw InvalidCastException only when that branch ran. With the casts gone, the same mismatch becomes a compile error at the exact call site. The casts also make long lines longer in code that is already hard to scan.

The alternative the code invites is to leave the casts and only tidy formatting, or to add overloads of MatchAtom that take the concrete types. Neither is worth it. Keeping the casts keeps the runtime-only failure mode. New overloads would multiply the matcher API for no gain, since the existing Atom and ICompound parameters already accept these values through implicit reference conversion. Simply passing the value is the smallest change that gives static checking.

There are a few edge cases to confirm. If any matcher type has more than one MatchAtom or MatchCompound overload, dropping the cast could change which overload is chosen. I need to check the matcher interfaces before trusting that the resolved calls are the same. Null values behave the same with or without a reference cast. If any Value turns out to be a value type, both forms box it identically. The sequence calls, such as StatementRequestPropMatcher.Match(0, …) and SeverityPunctuatorPropMatcher.Match(0, …), depend on the property being typed as, or implicitly convertible to, the exact ISequence<T> the matcher takes. If a property is an ISequence of a base type, covariance may or may not apply, and that case needs a look.

All of the matcher files need the same treatment, generated and hand-written alike, so the style stays uniform. The code that emits the generated matchers probably produces these casts as well and still needs a look. If it does, it should stop emitting them, or the next regeneration will bring them back. The comments in these methods, about presence rules, sequence matching from index 0, and combining partial results, describe logic that stays as it is, so they can stay unchanged.

The first check is that everything compiles without the casts, since that is exactly the guarantee I am after. Beyond that, the existing matching tests should pass unchanged. A focused test should pin down the behaviour that must not move. A present Point with a specified matcher is matched through MatchAtom. An absent property with an unspecified matcher succeeds, and a mismatch between the two fails. A nested compound such as Value or Label is still descended into. MultiMatch still yields one result per combination of sub-matches. The Kind 1 and Kind 2 branches in the hand-written matchers should also still dispatch to the same MatchAtom or MatchCompound call each branch makes now.